Every call to FastInvoker.GetMethodInvoker emits and compiles a fresh dynamic method, so callers that invoke the same method repeatedly pay the code-generation cost each time. Only ServiceInstance avoids this, through a private cache of its own. Any caller should get a reused, already-built invoker per method without having to cache it themselves.

Today GetMethodInvoker builds a DynamicMethod with an ILGenerator on every call and hands back a new delegate. ServiceInstance works around this with its own static synchronized Hashtable, _invokers, keyed by MethodInfo. Any other caller of FastInvoker gets no reuse and regenerates IL each time. I want the cache to live inside FastInvoker. The current emitting body moves into a private CreateMethodInvoker, and GetMethodInvoker becomes a lookup in a static synchronized Hashtable that builds and stores the delegate on a miss. This is the same pattern ServiceInstance already uses, so its behaviour carries over unchanged, and ServiceInstance can drop its field and just call FastInvoker.GetMethodInvoker(method)(_service, args).

There is a race: two threads can miss at the same moment and both build an invoker. The last write wins, and both delegates behave the same, so I accept that rather than add locking. A test should check that two calls with the same MethodInfo return the same delegate instance, and that the cached invoker still writes by-ref arguments back into the array.